The client configuration and logging code carries several names and constructs that obscure what they mean. The `ConfigurationLoadState` field `Configuration2` says nothing about what it holds. A path setter is named after Dynamo even though it only stores the logs path. Several spots also carry needless noise: throwaway locals, redundant delegate wrapping, stray verbatim-string markers, and over-qualified type names. The aim is a readability cleanup across these files so maintainers can follow configuration loading and logging at a glance. Observable behaviour must stay exactly the same.

Today, configuration loading builds a partial configuration from appsettings.json and environment variables prefixed with "PelnoZa.Client.Common.". It layers command-line args on top of that and stores the result in `configurationLoadState.Configuration2`. That root is then used twice when building `Configuration`. `ConfigurePackageSource` assigns it to `source.Configuration`, and it is also added directly via `AddConfiguration`. The name `Configuration2` hides that role. It is the environment- and command-line-derived configuration that the package source depends on, so I want to call it `EnvironmentConfiguration`. The field is declared in the partial `ConfigurationLoadState` class, and `ConfigurePackageSource` lives in another part of that partial class. Both parts have to be renamed together or the build breaks.

The rest is local tidying with no semantic effect. Wrapping `ConfigurePackageSource` in `new Action<PackageConfigurationSource>(...)` is unnecessary, because a method group converts implicitly, assuming the parameter is typed as that delegate. Several locals are dead weight and can be inlined:
- `useClientLogId` and `fileName` in the log file name getter
- `newInstallationId` where a missing installation id gets a new Guid
- `emsg` and `lvl` in `EventLoggerSink`

The `@` prefixes before `Environment.GetFolderPath` and the `"Misalix"` literal do nothing, since neither has escapes or a keyword identifier. In `RestApi`, `nameof(PelnoZa.Client.Common.Http.RestApi)` already evaluates to just "RestApi", so shortening it keeps the logger category identical. The `CurrentUser` return type can drop its namespace qualification, though I need to confirm that `User` resolves to the same contract type through the file's usings. `UserChanged` already uses the unqualified `User`, which suggests it does.

In the execution context, `SetDynamoPathVariables` only assigns `logsPath`. Renaming it to `SetLogsPath` describes what it actually does. The Dynamo registry write next to it is a separate line, and I'm leaving it untouched. One edge case still stands: `rawLogPath.Replace` will throw if `LOG_FILE_NAME` is missing. The old code had the same exposure, and I'm not changing it in this pass.

Since behaviour must not change, tests should pin observable results:
- the built `Configuration` still sees command-line and environment values
- the package source receives the same configuration root, with `Required` tied to `RequireEnvironmentApiConfiguration`
- the log file name substitutes `ClientLogId` for the placeholder tag
- `OnLog` handlers get the same level string and rendered message
- an empty installation id is replaced and saved